Closing a popup with its close button or its timed close only hides it. The screen it was opened from does not come back, so the player can be left with no window showing. Closing a popup should hide it and bring back the window or popup that opened it.

This method in UIManager starts with a fresh, empty uiElemetsList and then searches it for the element named _calledFrom. Since nothing ever fills the list, the search finds nothing and nothing gets restored. Popup's close callbacks also bypass UIManager and call SetActive(false) on themselves. My plan is to fill the list at call time from every Window and Popup under the manager, using GetComponentsInChildren with includeInactive set to true, because the screen to reopen is normally inactive. Then I deactivate the element whose name matches _current, and the existing _calledFrom pass probably activates the caller.

Matching is by GameObject name, so two elements with the same name would both be affected. When _calledFrom is empty, only the current element is hidden. Popup's close paths must route through UIManager.Instance.OpenPrevious(calledFrom, gameObject.name). LevelSetup.Show has to activate its own gameObject, since it may have been switched off.

A test should cover three cases: closing a popup opened from a window hides the popup and shows the window; an empty calledFrom only hides the popup; and an inactive caller is still found.